The Stock Connect fund chart on the panorama page, along with its sibling panels, no longer builds against the current shared model and formatting APIs. The Shanghai channel and the transaction-amount formatting options it refers to have changed names or shape. The chart needs to build again and behave as before: northbound shows only the Shanghai channel, southbound shows every channel, and axis and cursor amounts are formatted as transaction amounts.

Today the chart loops over `Enum.GetValues<StockConnectChannel>()` and keeps a channel if `south` is true or the channel is the Shanghai member, which the code spells as `StockConnectChannel.沪股通`. The comment says the north session charts only that one channel. `Money` formats through `FieldTextConverter.Convert` with `FieldValueFormat.FormattedText`. Both references seem to have gone stale. The channel member is probably now `ShanghaiConnect`, and `Convert` appears to take a fifth argument. The sibling panels need the same kind of fix: `Southbound`/`Northbound` become `South`/`North`, and `Total` becomes `StockConnect`.

I will point the filter at the renamed Shanghai member so the north/south rule stays the same. For `Money`, I will use `FieldValueFormat.number` with `null` as the extra argument, the same call the other panels now make. I prefer that over mapping each old format name (`FormattedText`, `PriceText`, `Compact`) to its own replacement, because one call keeps amounts consistent across cards. I still need to check what the `null` argument controls and whether `number` still produces compact amounts. If it does not, axis labels could get wider. A test should check two things: northbound trends produce only the Shanghai series while southbound produces all channels, and large amounts render in the expected text form.